Locale parsing matches the wrong cultures. Parsing "ar" with region "ES" succeeds because "es-AR" contains "ar", and a three-part culture such as a Serbian script variant with region "RS" is never found. Parsing should match only the requested language and the requested region.

The helper behind AppLocale.TryParseLocale trims the language to the part before the first dash. It then keeps every culture whose Name merely contains that code. For "ar" this keeps Spanish cultures like "es-AR", so a bogus pairing like ar/ES can resolve. The per-culture check then compares the first two dash parts, language and locale. That fails for names with a script segment, where the region is the last part rather than the second. I want to filter on TwoLetterISOLanguageName equality instead of a substring, and compare the region against the last part of the name.

Equality on the ISO language name is cleaner than tightening the substring test to a prefix. It also stops three-letter codes from catching stray names. Cultures whose names have fewer parts are already rejected by the length guard before indexing. The comments around the filter and the fallback need updating to say language part and region. The tests should check that ar/ES fails and that sr/RS succeeds. For sr/RS, only the "-RS" ending should be asserted, since which Serbian variant comes back first probably depends on culture ordering.